The Clock component has noise that makes it harder to read: an empty public constructor on a MonoBehaviour and explicit float casts where C# already widens the value implicitly. Please tidy this so the start-up code is easier to follow. The hands must still point exactly where they point today for any wall-clock time.

In Start, Clock reads DateTime.Now and stores the hour as a float, folding it into a 12-hour range when it is 12 or more. It then adds minute/60 to the hour, and rotates the three hand transforms from those values. The explicit constructor does nothing, and Unity creates MonoBehaviours itself, so it only adds clutter. The casts are also redundant. Judging by the old casts, minute and second are probably ints. Assigning DateTime.Now.Hour to the float field widens it implicitly, and minute * 100f promotes to float anyway. -minute * 6 and second * 6 are small integer products that convert exactly when Rotate takes floats. So removing them is purely cosmetic.

I'm not changing any arithmetic or signs, only casts and the constructor. I'll keep the 100f / 6000f form because the comment explains it. Edge cases are the 12-hour fold at exactly 12 and the largest products, 59 * 6. All of these stay exact in float. A test should pin the hand angles for a fixed time, for example 15:30, where the comment expects the hour hand to turn 105 degrees. Those angles should match before and after the cleanup.